The display code in this library carries leftovers that make it harder to read and that trigger compiler and analyzer warnings. When a new image collection is set up, a loop computes a "largest frame count" value that nothing ever uses. The zoom-by-percent handling and the multi-frame tiling draw are cluttered with casts that do nothing, which hides what the arithmetic actually does. I want these spots cleaned up so the code says only what it means. Zooming, panning and tiled drawing must behave exactly as they do now.

After resetting `_curFileIdx`, `_curFrameIdx` and `_totalFramesIdx`, the collection setup walks `imgs` backwards and tracks the largest `NumberOfFrames` in a local `curMin`. That local is never read again before the method ends, so the whole loop is dead work. I will delete it rather than find a use for it. Nothing in the method depends on it, and deleting it is the honest fix for a stray computation. The only thing it could affect is an exception if `imgs` or an element were null, and I don't want the setup to rely on that.

In the percent-zoom branch the `(float)` casts are redundant. `(100 + Percents) * _CurrentDisplayParameters.Zoom / 100` already promotes to floating point, probably because `Zoom` is a float. For the shifts I keep the `(float)` on `(100 + Percents)` so the multiply stays in floating point before the final `(int)`. The extra cast on `ShiftX`/`ShiftY` adds nothing. In the ×2 and ÷2 branches, assuming the shifts are ints, going through float and back gives the same result as plain integer math. Integer division truncates toward zero just as the `(int)` cast of the float quotient does, so odd and negative shifts come out the same. The integer path is, if anything, more exact for very large values. I still need to confirm the declared types of `Zoom`, `ShiftX` and `ShiftY` so that no implicit narrowing shows up. Graphics.FromImage accepts an Image, so the `(Bitmap)` cast on `BitmapToDraw` is unnecessary and can go.

Nothing else has to change. A test should pin down that zooming by a percent below 100, exactly 100, and the remaining case produces the same zoom and shift values as before, including odd and negative shifts under halving. It should also show that the multi-frame tiled render still draws onto `BitmapToDraw`.